The resource-download progress label builds its percentage through two throwaway locals, `value` and `value_`, that clutter the update-UI code. Please simplify this so the label reads more directly while showing exactly the same text: "正在下載資源(N%)" with N as a whole number.

Right now the update handler multiplies `m_updateStateMvo.m_currentDownloadPercentages` by 100 into a float `value`, casts that to an int `value_`, and passes `value_` to `string.Format` for `m_updateProgressLabel`. Neither local is used again in the lines around it, so they only add noise next to the size/count tips label and the progress-bar code. I'll fold the multiply and the cast into the format argument itself. I'll keep the explicit `(int)` cast rather than switching to a format specifier such as "f0". The cast truncates toward zero, so 99.9% shows as 99. A rounding specifier would show 100 before the download really finishes.

The result must not change. A quick check should feed fractions like 0, 0.5, 0.999 and 1.0 and confirm the label reads 0%, 50%, 99% and 100%, exactly as before. Nothing else in the file depends on the removed locals, as far as I can tell.